When a cutscene shot targets an actor that the scene never adds, the camera keeps moving instead of holding still. It should stay where it is for the whole shot. Otherwise such scenes drift away from their framing, and a test should guard against this.

In the scene camera code, the fallback host for a shot is built from cam.transform.position plus cam.transform.forward times 300. It is used when TargetIndex names no entry in _actors. Because that point comes from the live camera, each frame places the camera relative to where it just was, so it keeps creeping forward. I want the fallback anchored to the camera's own slide state, _slidePos and _slideRot, and not to the transform it is about to write. With an absent target the desired pose then settles, and the camera stops moving. I am not adding a special case that skips the camera update, because the existing fallback path should just give a steady point.

To pin this down, the test data needs a scene whose shot targets an actor index that is never added. Scene 9 targets TargetIndex 5 with dist 200 and has a later item at t 1000. The test plays scene 9 and lets two frames pass so the camera settles. It then records the camera position, runs three more frames, and asserts the position is unchanged. Afterwards it stops the player and clears the eye state so other tests are not affected.